Hero quality is now organised as five colour tiers (white, green, blue, purple, orange), each with numbered advancement steps such as green+1 or purple+3. The hero UI data still keys its per-quality grade table on the old station-style quality names. Its grade numbers do not follow the new structure: they do not count steps within a colour tier. As a result, the hero screens cannot show how far a hero has advanced inside its colour. The UI should map every current hero quality to its step within its colour tier, starting from zero at each tier's base quality.

When the singleton `LJUIDataHero` handler is first created, it fills `qualityGrade` with one `Add` call per quality. The keys are the old `E_STATION_*` members: white, green, blue, purple, gold, red, platinum, and a set of "CONMERORATIVE" variants. Their grades run 0, 0, 1, 2, 0, 1, 0, 1, 2, 3, 0, 1, 2, 3, 4. I can't tie that sequence to any colour grouping, and it mixes colour names in a way that no longer matches the game. `QualityEnum` is probably being rewritten elsewhere in this same effort. The new guide conditions compare `hero.Quality` against `QualityEnum.White`, `Green`, `Blue` and `Purple` as ordered bounds, and a new `QualityColor` enum lists White through Orange. So the old member names will likely stop compiling here.

I'll rebuild the table on the new members: White; Green and Green1; Blue through Blue2; Purple through Purple3; Orange through Orange4. Each value's grade is its step inside its colour, so every tier's base quality gets 0 and each following step adds one. I could derive the grade from the enum's numeric value minus its tier's base value. I'm keeping the explicit table instead because it already exists, it is what callers read, and it doesn't depend on the enum's numeric layout, which I haven't confirmed.

The same 15 entries go in. `Dictionary.Add` throws on a duplicate key, so each member has to appear exactly once. I still need to check whether `QualityEnum` defines any member outside this list. I also need to check how `qualityGrade` is read: if callers use the indexer rather than `TryGetValue`, an unlisted quality would throw at lookup. Any other UI code that mentions the old `E_STATION_*` names, or that expected the old grade numbers, needs a look as well. The grade's meaning is changing from whatever it was before to "step within colour".

A test should build the handler and check all of the following:
- the table has exactly one entry per expected quality;
- White, Green, Blue, Purple and Orange each map to 0;
- Green1, Blue2, Purple3 and Orange4 map to 1, 2, 3 and 4.

That pins both the reset at each tier's base and the top step of each tier.